The touch auto-tuning form talks to its own window and drives its worker threads with bare numbers everywhere. Message IDs such as 1029 and 1033, instruction codes like 2, 8 and 10, thread-control values 1 and 2, and record-status values 1, 2, 3 and 5 are scattered through the sending code and the handlers. Nobody can tell what a call does without chasing the receiving switch. The tab-state enum is also misnamed "Table". I want every one of these spelled out by meaning, with runtime behaviour exactly as it is today, so future edits stop mismatching codes.

Right now the tuning routines (the MC, SCX and SCY peak-touch steps, the IC and firmware checks, the start button and the two core threads) post to the main window with SendMessage using raw 1029 for "show instruction" and 1033 for "set progress value". The instruction argument is a raw number too: 8 after a candidate is measured, 2 to prompt the next touch, and 10 when the IC name, protocol version or tuning support check fails or the HID device is not found. The receiving WndProc switches on the same raw 1029, 1032 and 1033. Thread_Setting takes a byte where 1 starts a thread and 2 aborts it. The loop threads compare gus16RecordStatus against 1, 2 and 5 and set it to 3. Some neighbouring code already writes RecordStatus.RECORD_SUSPENDING, RecordStatus.RECORD_FINISH and ParameterDefine.ChannelTouch.Hide/HideALL/Busy, so the file mixes named and unnamed forms of the same values. That mix is the real hazard, because a reader cannot check that sender and receiver agree.

I'll replace the literals with named members and keep every value the same. Message IDs go through MessageDefine, and instruction codes go through the existing ChannelTouch enum cast to int: NoCopperRod for 8, TouchInstruction for 2, Busy for 10. Thread control goes through ThreadStatus with THREAD_RUN and THREAD_ABORT. Record states go through RecordStatus with RECORD_GETDATA, RECORD_SUSPENDING and RECORD_FINISH. The other route would be a broader rewrite, such as a typed enum parameter for Thread_Setting or converting the window-message path to events. Both would change signatures and behaviour in code that runs against hardware, and that is more than this cleanup needs. The WndProc switch needs compile-time constants for its case labels, so the message IDs must be const. Thread_Setting keeps its byte parameter, so the ThreadStatus members must be byte constants that compare directly.

The one mapping I must double-check is the AI_Core branch that tests for 5 and resets to finish. RecordStatus.NON is the member I'm using there, so I need to confirm its value is exactly 5. If it isn't, that branch silently changes. The same applies to each ChannelTouch member: NoCopperRod, TouchInstruction and Busy must equal 8, 2 and 10, or the user sees the wrong prompt. Thread_Setting itself also compares its argument against 1 and 2, so that comparison has to move to the same constants at the same time.

While I'm in here I'm renaming enumTableControlState to enumTabControlState, since it selects tabControlMain pages. The enum, TabControl_Set_SelectIndex and every caller must change together, including the one that switches to the Diagram page. I'm also dropping redundant casts. Array.Copy with (int)(0) is just 0. In the scan-time formula, 1000.0 / i32TargetReportRate is still double division because 1000.0 is a double, and subtracting the int algo time promotes it to double, so dScanTime is unchanged.

The other files that send instruction messages, call Thread_Setting or handle FormClosing should be updated the same way so nothing still uses a raw 1029 or a bare thread code. The 1026 message still appears as a literal in a couple of places. It probably deserves a name too, but I'll leave it unless its meaning is clear.

A test should pin down that each new constant equals the literal it replaces: 1029, 1032 and 1033 for the messages, 1 and 2 for the thread states, 1, 2, 3 and 5 for the record states, and 2, 8 and 10 for the instructions. Beyond that, a tuning run should show the same prompts, advance the progress bar the same way, and hit the same record-status transitions, including the path where AI_Process fails, aborts the USB read thread and calls CDC_Finish.